Copying an OPC DA client that has no tags throws, because the copy code assumes the client always has a tag list. Reopening the filter for a client whose FilterKey has no stored node also crashes. The workbook does both of these with fresh clients that have neither tags nor a filter. In that case the copy should simply have no tags, and the filter step should do nothing instead of failing.

Today the copy routine builds the new OpcDaClient and then sets its Tags by calling Select over instance.Tags, cloning each OPCMeasurementTag. When the source client's Tags is null, that call throws. The filter-copy path has a similar problem. It takes the node's client, looks up nodevalues by instance.FilterKey, and sets node to null when the key is missing. It then passes that null node straight into new NodeFilter(node.FilterKey), and the existing comment already admits the dereference.

I will guard the tag cloning with a null check, so a tagless client yields a copy whose Tags stays null rather than an empty array. The test relies on exactly that. In the filter path I will return early when no node is stored under the key, so nothing is shown. The name reservation in names after copying does not depend on Tags, so it runs as before. The test should create a bare client, copy it, run CopyFilter on its hierarchy without throwing, and assert that the copy's Tags is null.